The -g and -s argument checks give wrong results. The -g error message says the insurer number must be 10 digits, but only 8 are accepted. The -s check rejects a 6-digit start number even though its own message allows up to 6 digits. The messages and limits should agree, and tests should cover both.

In the -g handling, HOKENJYA_NUMBER must have length 8 and match ^[0-9]{8}$. Both failure branches still say "10桁", so a user who enters 10 digits as the message tells them still gets an error. The fix is only the message text: 8 digits is what the code enforces, so the text changes to 8 and the check stays as it is. In the -s handling, the length test throws when the length is 6 or more, so it allows 1 to 5 characters. The message says 6 digits or fewer, and the regex that follows allows up to 6 digits. I am changing the bound to reject only lengths over 6, so the length test, the regex and the message all agree. I still need to confirm that a 6-digit value gets through TryParse and any later use without trouble.

In the existing error-case table I am adding two rows. One passes a 10-digit -g and checks for the corrected 8-digit message. The other passes a 7-digit -s and checks that it is still rejected. Both rows also check that no zip is written. A separate run uses -s 123456 and checks for the normal completion line, which pins the new upper bound. The value is not used anywhere yet, so that test checks only that the run succeeds.